Across the ClassicTheme code, several methods declare locals that only clutter the code. Some are pointless upcast aliases that are passed straight into a constructor. Some are assigned a throwaway `new DataTable()` or list that is overwritten at once. Some are never used at all, such as an `SPFarm` in `DeleteLink`. Tidy these so each method reads clearly, without changing behaviour.

In this file, the save handler copies `webApplicationSelector.CurrentItem` into an `SPPersistedObject persistedObject` only to pass it to the `ThemesXmlFileLocations` constructor. The item already works as the parent argument, so I can pass it directly. `DeleteLink` fetches `SPFarm.Local` into `localFarm` and never reads it, in the lines I can see. It also declares `ids` as null and assigns `RetrieveIDs()` on the next line. I will drop the farm local and initialise `ids` from `RetrieveIDs()` in its declaration. I keep the comment about saving once with a null `FilePaths`, because that ordering still matters.

The same pattern appears elsewhere, so I am fixing it together. There is an alias passed to the `Themes` constructor. Several `DataTable` and list locals get a `new` instance that is then replaced by `Clone()` or a helper's return value. One method builds a `blockedDataTable` that nothing fills. I will check that nothing later in that method reads it before removing it. No new tests are needed beyond confirming existing behaviour: links still save and delete, and theme tables still split and merge as before.